The schedule designers and editors use a helper called `ON` to pair a value with a display caption in list boxes and combo boxes. The name is cryptic and tells readers nothing. It should get a descriptive name everywhere it is used, so that the design-time code is easier to read and maintain. Behaviour must not change.

In this editor the image-key list box fills itself with `ON` items. There is a "(None)" entry with an empty string, and each image key serves as both value and caption. `EditValue` casts `SelectedItem` back to `ON` to read `.Object`. The draw-item handler does the same cast and treats `item.Object` as the icon key string. The helper is used the same way in the sibling editors: the image-index editor, the filter editor, the collection editor, and the recurrence form's day and month combos. That means the rename has to touch every construction and every cast in all of those places at once, or the build breaks. I'll rename the type to `NamedObject` and keep its members, `Object` and `Name`, unchanged. That way each call site only changes the type token. Comments that mention `ON` by name, like the shared-instances note in the recurrence form, should be updated too.

There is no new logic, so a test only needs to confirm that the behaviour stays the same. Picking an image key or "(None)" should still return the same value from `EditValue`, and drawing should still find the icon by its key. Duplicate image keys still give rows with equal values. That is untouched, and this rename is not the place to change it.